When a focused widget has no soft-key or fire command of its own, the footer shows nothing for that key. Pressing it also does nothing, even when a container holding the widget defines a command for it. A container's commands should apply to any focused widget inside it that lacks its own. The footer labels must match what the left, select and right keys actually do.

The footer painter picks each soft-key label with SoftCommand. It passes the focused widget's own LeftCommand, SelectCommand or RightCommand, then the active container's, then the screen's when no popup or options menu is open. Key handling in the screen dispatches es.LeftCommand, es.SelectCommand or es.RightCommand directly. So a widget nested inside a container that is not the active container loses that container's commands entirely.

I'm giving Widget three lookups: GetLeftCommand, GetSelectCommand and GetRightCommand. Each returns the widget's own command, or otherwise walks up through Parent until some ancestor has one or the chain ends. The footer and the key dispatch both switch to these. I'm changing both places together because if only one changed, the labels and the key behaviour would disagree. I'm keeping the container and screen arguments to SoftCommand as they are. A test should nest a widget with no commands inside a parent that has a left command and check two things: the footer shows that label, and pressing left dispatches it. It should also confirm that a widget's own command still wins over its parent's.